The guild screen's view setup also wires the shared confirm dialog's buttons, though that dialog belongs to no single screen. Whether it is wired depends on which area registers first. The guild views should cover only the guild screen, and the guild tests should stop leaking objects and state between runs.

Right now `Register` in GuildViews does two things. It registers `Build` for `ClanPanel`. It also registers a `UIToolTipManager` callback that gives the `ToolDialogTip`'s `queding`, `quxiao` and `guanbi` buttons their `OnClickSure`/`OnClickCancel` handlers, unless a `UIButton` is already on `queding`. That guard exists because other areas probably do the same thing. The dialog's wiring is then spread across screens and relies on a presence check, and the file's header has to describe it as part of the guild. I am dropping that callback and trimming the header comment so the file covers only the guild screen and the main screen's guild button. Before I drop it, I need to confirm that something else still wires the shared dialog. Otherwise the guild's quit and other confirmations would show buttons that do nothing.

The guild tests also need tidying. Every object a test creates (sys, tips, GUIManager, the shop row) should go into a list and be destroyed in `Dispose`, together with `on_leave_clan()` and resetting `cid`, so one test's scene and clan state cannot leak into the next. The quit test leaves the dialog open, so it should close it with `ShowPad(false)`. The task-row assertion should check only the fixed prefix and the `/3[-]` suffix, not the exact count. The quit test should still pin that the dialog opens.